The byte helpers in Annotate.Http have misleading names. `ContainsNewLine` and `FindIndexOfNewLine` actually search for CR LF CR LF, the blank line that ends HTTP headers, not a single newline. A doc comment has to warn about this, and it is easy to misuse them. Names should say what the methods find, and the concatenation helper's local variable should be readable.

Both `ContainsNewLine` and `FindIndexOfNewLine` call `FindIndexOf` with the four bytes 13, 10, 13, 10, so what they find is the end of the header block. The summary comment has to correct the name ("not a single newline"), which is a sign that the name is wrong. I'm renaming them to `ContainsHeaderEnd` and `FindIndexOfHeaderEnd` and trimming the comment, since the caveat no longer applies. Behaviour stays identical: same pattern, same `>= 0` test, same returned index. I'm keeping two separate methods rather than folding one into the other, to keep this a pure rename. In `ConcatArrays`, `buffer3` becomes `result`, since the name tells nothing.

These are public static methods, so every caller in the project probably still uses the old names. I need to find and update those call sites, or the build breaks. Existing tests that call these helpers need the new names too. A test should pin down that a lone CR LF is not matched, that CR LF CR LF is found at its first index, and that concatenation keeps byte order.